The test scene points the game state's start-screen score at the high-score label, so the two share one object. A test cannot tell whether each value is shown where it belongs, and a mix-up could go unnoticed. The start screen should get its own score label, and the tests should check it. The tests should also check that power-downs and vortexes give a warning before they act, and that difficulty starts correctly again after the player goes back to the menu and plays again.

Right now the scene builder gives State_Control.UI_Start_Score the same `high` object that StartScreenUI uses as score_High. Any write the state controller makes to the start score lands on the HighScore label. The start-screen test only checks HighScore for "42", so it passes whichever component wrote that text. The fix belongs in the scene, not the assertion. I'll build a separate start-score object under `start` with its own "Value" label and wire State_Control.UI_Start_Score to it. Then the test can check that label for "42" next to HighScore. Loosening the HighScore check would only hide the sharing.

The power-up test walks through spawns by index. At i == 5 it already counts two PowerDowns and checks the tutorial. I want to wait a short moment (0.02s) and then confirm the PowerDown's Collider2D is not yet a trigger, which shows it warns before it can hit. At i == 8 I'll wait the same way and check that the vortex's first child is still inactive. The wait matters because a check made on the spawn frame could pass before any warning logic has even run. In the replay test, after escape and play, I'll hold pc.score_Temp at 10 for ten short waits so the difficulty code has frames to react. Then I'll pin |rotation_Vel| to 4 and swinger_Death_Time to 1.5 to three decimals. I use the absolute value because the spin direction probably varies. These values should catch leftover difficulty from the earlier run.